The "formatted-text" child element is registered in the local element tables with the open generic `IList<>` type instead of its own element class. Element lookup by name then yields an unusable type. Every place that registers "formatted-text" should map it to its element class.

Right now `BuildElementDictionary` adds `XName.Get("formatted-text", "")` to `localElementDictionary` with `typeof(scg::IList<>)`. That is an open generic. Nothing can instantiate it, and it says nothing about which class represents the element. Any code that resolves a child element's type by name probably gets back something it cannot construct or cast to. The fix is to register `typeof(FormattedText)`, which is the class for that element. I could try to close the generic over `FormattedText`, but the dictionary maps element names to element classes, not to the property's collection type, so that would still be wrong.

The same wrong registration appears in other places. That includes the Title, Caption and AltText local types under `VizLayoutOptions`, and Title's doc comment also describes the list mapping. Each one needs the same change, and each comment must be corrected. The comment noting that a duplicate add throws during static initialisation still holds, so each type keeps a single registration. A test should look up "formatted-text" in each local element dictionary and assert that it returns `FormattedText`.